Positions that should receive the fallback contract multiplier are being rejected. The check only accepts positions whose asset class is Index, but the positions that reach it are classified as CFD, so they hit the "No unique unresolved index instrument" error instead of getting the fallback. Matching CFD positions with the expected sec type and currency, and no conflicting multiplier, should get the fallback multiplier. The order and position copying in this area should also be clearer, so a reader can easily see that the stored originals are never changed.

Today the fallback branch requires existing.AssetClass == AssetClass.Index, plus a case-insensitive sec type match with Contract4, an equal currency, and a multiplier that is either absent or already equal to Fallback. The positions this code actually resolves are probably tagged CFD, so the branch never fires and every call throws. I will switch the asset class test to AssetClass.CFD and keep the other conditions exactly as they are. A position with a different, non-fallback multiplier must still throw, so a conflicting value is never overwritten. The comment and the exception message still say "index", and I should decide whether that wording needs updating.

The copying is hard to read. The code calls Clone6 on the position, or Clone on Order5, and then mutates the copy. Since these types support non-destructive mutation, I will use `with` expressions instead, such as existing with { ContractMultiplier = Fallback } and Order5 with { Unresolved = false }. That states in one expression that the original is untouched, which is the point the comments make. Another file changes AmendVolumeAsync the same way. The router and exit-probe members are currently named A, so I will call them by their descriptive names, SaveAsync and RemoveInFlight. This keeps the ordering intact: the order is stored and the in-flight entry is removed only after submission completes, and submission still uses CancellationToken.None. I also have to delete the leftover AmendOrderOperation state-machine struct. Nothing should reference it, but I still need to check that.

Tests should cover several cases. A CFD position with a matching sec type and currency and no multiplier gets Fallback, and the original instance still has no multiplier. A position that already carries Fallback is accepted. A position with a different multiplier, currency or asset class throws. For order submission, a throwing router must leave positionsByKey and the in-flight probe unchanged, and the stored order must have Unresolved false while Order5 keeps its own value.